The print engines cache per-type creation delegates and per-property getters in static maps that many threads share. Each cache guards itself by hand. The item-creation caches use a double-checked lock that copies the whole dictionary on every new type. The property-getter cache takes a lock for every single read. This is hard to trust and hard to maintain, and it makes concurrent print jobs wait on each other. I want these caches to stay correct when many threads print at once. Lookups after the first should not block, and each type or key should still end up with one cached entry.

Today the creation method switches on PrtLoopType. For PrtLoopType.None it does an unlocked TryGetValue on a static Dictionary. On a miss it takes lockerCreatePrintItemDelegate, checks again, and emits a DynamicMethod that calls the (PrintFormatDetailModel) constructor. It then copies the whole dictionary into a new one, adds the delegate and swaps the field reference. The three loop types share a second dictionary and lock that follow the same pattern, using the (PrintFormatDetailModel, object) constructor. The business-side PrintEngine class has the same pair of caches and locks. The ROM print item's getter cache locks on methodList itself for every lookup.

The copy-on-write trick exists so the unlocked first read never sees a dictionary being mutated. It still has problems. The field is neither readonly nor volatile, so publishing the new dictionary probably relies on memory-ordering behaviour I would rather not reason about. Each new type also copies every existing entry. The getter cache has a different cost: every property read during printing serializes on one lock, even when the entry has been there for ages. All three caches are really "look up a key, build the value once if missing", which is exactly what ConcurrentDictionary.GetOrAdd expresses. Reads on it take no lock, so I am replacing the fields with readonly ConcurrentDictionary instances and dropping both locker objects.

GetOrAdd is weaker than the current locks in one way. Two threads that miss the same key at the same moment can both run the factory. Only the first value stored is kept, and both callers get that value back. Here the factory only emits a small DynamicMethod or reflects a getter and has no side effects. A duplicate is wasted work that gets collected, and callers still always share one delegate per type. I would rather accept that than wrap values in Lazy<T>, which adds allocation and ceremony for no visible benefit. I am rewriting the comments so they no longer promise "build only one delegate" and instead say that only the first stored is kept.

The factory lambdas take the key as their parameter and use it in place of objectType. In this file they then capture nothing, so there is no closure allocation per call. The getter-cache lambda still uses type and printItem from the enclosing method, so it allocates per call. That is cheap next to a global lock. There are some edge cases. If the constructor is missing, GetConstructor returns null and emitting Newobj throws inside the factory. GetOrAdd stores nothing in that case, which matches today, where the exception escapes before the dictionary is swapped. A missing property still caches null for its key. Loop types outside the three listed cases still fall through and return null.

The same conversion has to happen in the business-side PrintEngine, for its CreatePrintItemDelegate and CreateLoopPrintItemDelegate caches, and in the getter cache, along with the System.Collections.Concurrent using directives. Nothing outside these classes seems to need the locker fields. Still, I should search for any other reference to them, or any code that reassigns the cache fields, since the fields become readonly.

Tests should pin down several things. Many threads asking for the same type at once must all receive the identical delegate instance. The returned delegate must construct an object of the requested type and pass both arguments through unchanged. ExchangeDishLoop, CreditDetailLoop and PaymentPatternLoop must share one entry per item type. An unsupported loop type must yield null. A type without the expected constructor must throw every time and never leave an entry behind. For the getter cache, a missing property must consistently return null.